Two bugs in the bus game's level flow need fixing. When the level timer runs out, the fail dialog is triggered again on every frame, and an interstitial ad can be requested more than once. After passengers board at a stop, standing still can leave the bus frozen for good. The fail handling should run once per timeout. The bus should drive on normally after boarding, even if it stood still for a while. The job tests should cover both.

In CanvasScript.Update, levelTime keeps counting down, and the check `levelTime < 0` calls DiaFailed every frame after zero. Each call probably requests another AdMob interstitial. Guarding the call with `!LevelFailDia.activeSelf` is cheaper than adding a separate flag, because the dialog's own visibility already records that it opened. In ParkingCount1.Update, `check = true` is set the first time everyone is aboard. If the bus is still standing at that point, ParkingDetection probably makes it kinematic again, and nothing ever undoes that. So I make check depend on `speed >= 0.01`. The block then keeps restoring physics and the cameras until the bus actually moves off.

For the timeout test, I count "ad: AdMob interstitial" log entries before the timer expires. I let one extra second pass after expiry so repeated frames would show up. Then I assert the count grew by exactly one. For the stop test, the bus idles (drive 0, wait 3) before driving on, and I check it still moves away.